The command tab registry says it returns tabs ordered by Index, but the tabs it builds never carry the Index of the tab that was stored. Tabs registered out of order come back in the wrong order. GetTabs should honour each stored tab's Index so ribbon tabs appear in the intended sequence.

StoreTab registers the tab ID, merges each group into its GroupCache, records group indexes and stores the tab name. After that it keeps nothing else from the incoming ICommandTab. GetTabs rebuilds a FinalCommandTab from the ID, the name and the built groups, then sorts by Index. The tab's own Index is never copied, so every FinalCommandTab probably sorts on a default value and comes back in registration order. The fix is to keep the source tab per ID in a private dictionary that the constructor creates next to the others. StoreTab records the tab there, and GetTabs copies its Index onto the FinalCommandTab when an entry exists. If a tab is stored twice under one ID, the last store wins. The header comment also needs to stop saying there are three public collections.

I could store only the index in something like tabNames. Keeping the ICommandTab reference is simpler and leaves room to copy more properties later. The test should register tab "A" with Index 2 before tab "B" with Index 1, give each a group so it builds, and assert that GetTabs returns B then A.